The particle's colour field, ColOutBeforAfter, and the colBeforAfter parameter of Initialize are misspelled and suggest exactly two colours. The renderer actually blends across any number of colours over the particle's lifetime. The names should be spelled correctly and say what the values really are, so readers are not misled.

Right now Particle keeps the array it is handed in ColOutBeforAfter, and its doc comment calls it a "colour pair". The drawing code in the particle system reads that array and blends whichever neighbouring pair the particle's age falls between. It also handles a single-entry array. So "pair" and "before/after" both misdescribe the value, and "Befor" is a typo. I am renaming the public field to ColOutBeforeAfter, which fixes the spelling while keeping its prefix. I am renaming the Initialize parameter to colors and changing the comment to say "colours". Behaviour does not change: the array is still stored as given, with no copying.

Because the field is public, every reader has to be updated, chiefly the blending loop in the particle system. Any other references still need a search. A compile is the real check. A small test could confirm that Initialize stores the same array instance it receives.